The confidence interval on total biomass (the ± shown beside the total) comes out far too large, in both the simple and the stratified sampling reports. It is multiplied by the live-tree count a second time. The reported ± on total plantation biomass should be the spread times Student's t, with no extra scaling by the number of live trees.

In both report paths, the value returned by reference from the biomass calculation is multiplied by LiveNbTrees to get _totalbiom. That product is then scaled by the t or mean factor (_meanBiomValue, _errmean) into _biomHa. In the simple path the reference value is _errSquare. From how the tests build it, live times the root of the sum of squares over the sample count, that spread is already at the plantation level. The stratified path's _errmean behaves the same way, since the test computes its interval from the whole-population variance. Multiplying by the tree count again inflates the interval by a factor of N. The fix is to take the returned value as the total directly, not to strip the scaling out inside the calculation routines, because other output probably depends on them.

The per-hectare values still divide by Area afterwards, so they follow the corrected total. Both tests' expected interval becomes spread × t, and t × √variance for the stratified case. They should pin the printed ± against that, for example with 900 live trees and t = 3.182.